The web storage helpers are incomplete. The per-variable storage code calls a cookie setter taking a typed value plus lifetime, compression, encryption, path, domain, HttpOnly and Secure flags, and no such overload exists. There is also no simple way to read a cookie or query-string value back with decompression and decryption applied. And there is no way to keep a value on the server, per path and key, as a "server cookie" that outlives the session and ASP.NET cache. I want these read and write paths to go through the shared Cydedex storage layer, so encoding rules live in one place.

Today the cookie section ends without a typed setter that carries all the cookie options, yet the storage code's Set routine calls SetCookie with a value, lifetime, compress and encrypt flags, path, domain, and nullable HttpOnly and Secure. The existing query-string reader does its own work inline: it uncompresses from Base64 through Cydedex.Compressor and URL-decodes as UTF-8. The cache region offers nothing that persists to disk. I could keep copying that inline decoding into new cookie and query-string readers. But the storage code now writes query strings straight through Cydedex.Storage.QueryString.Set. So reading back through Cydedex.Storage.QueryString.Get, and doing cookies through Cydedex.Storage.Cookie, keeps writer and reader on the same encoding. The alternative risks two slightly different decoders.

The plan is thin wrappers. SetCookie<T> serializes with Serialization.ToJson<T> and hands everything to Cookie.Set, returning its bool. GetCookie returns the raw string from Cookie.Get. I pass true as its last argument, and I still need to check what that parameter controls. GetQueryString delegates to QueryString.Get. For server cookies I add a region wrapping Cydedex.Storage.InFileCache. There is a public DefaultServerCookieLifeTime seeded from InFileCache.DefaultLifeTime, and it is copied once when the type initializes. GetServerCookie returns JSON text rather than a typed value. SetServerCookie<T> passes a nullable lifetime straight through, along with the flags false and true.

Edge cases are mostly about what the storage layer does with odd input. The doc comment promises that a null value removes the server cookie. Serialization.ToJson of null probably yields text rather than null, so I need to confirm how InFileCache.Set treats it. Tests should pin these points. A cookie written with compression and encryption reads back to the same JSON. A query-string value written by the storage code's new path reads back through GetQueryString. A server cookie round-trips per path and key, and setting null removes it.